When a test runs an action that pops up one of the application's message boxes, nothing answers it. The modal box blocks and the test hangs. Tests need these boxes answered with a chosen button (Yes, No, OK), and need a record of what each box said so they can assert on it.

The Answering helper starts a timer with a 100 ms interval. On each tick it walks the open forms, clicks Btn_left on a visible SAIMESSAGE, then returns. Only that one form type is handled. The application's message boxes are probably a custom form named MessageBoxForm, and the helper ignores them, so a modal one never closes.

I'll match that form by type name rather than by type, since the class is probably not reachable from the tests. I'll read its text through the existing Field reflection helper using "msgbox_text". I still need to confirm that field exists and holds a string. Setting DialogResult closes the modal form and hands back the chosen answer. A new overload takes the answer, and the old signature forwards OK, so existing callers keep working. The collected texts go into a static Messages list that is cleared on each call. Because of that, nested or parallel calls would interfere. Each tick still handles a single form and returns, so a chain of boxes is answered one per tick.

A test should show three things. An action that raises a message box returns instead of hanging. The caller receives the given answer. Messages holds the box's text.